The shared UI helper class is missing three small pieces that screens keep needing. There is no common way to show or hide a "new" badge on a UI element. There is no common way to play a one-shot effect object that switches itself off after a set time. There is no common way to format a countdown as a clock string. Right now each screen would have to write its own version. I want one shared helper for each, so badges, effects and timers look and behave the same everywhere.

The helper class already groups small UI utilities, such as the open/close animation name builder, and a time region that only has IsDateSameMonth. I'm adding three static helpers next to them rather than leaving each screen to copy its own.

For the badge, I look for a child called "NewMask" under the given object and create it only the first time the badge is asked to show: a RectTransform plus an Image, parented with worldPositionStays false so it keeps local layout. Hiding an object that has no badge does nothing, and a null object returns early. If a badge exists I just toggle it active, so nothing piles up on repeated calls. The sprite and size of the created Image probably still need to be set by whoever styles it.

For the effect, I deactivate and then reactivate the object, so any animator or particle system on it restarts from the beginning. Then I schedule it to hide after the given number of seconds through PelviRio's UnityTimer singleton. I'm using that existing timer instead of a coroutine because a static helper has no MonoBehaviour to run one on. The callback checks for null, since the object may be destroyed before the timer fires. I should confirm that StartTimer takes a duration and an Action.

For the countdown, I clamp a negative span to zero. I use TotalHours cast to int, so spans over a day still show the full hour count. I print hh:mm:ss when there is at least one hour, and mm:ss otherwise. Tests should cover a negative span, exactly 59:59, exactly one hour, and more than 24 hours.